The engine test class and the test provider each carry their own private copy of the same one-line helper that builds a known observation candidate. I want a single shared definition, so the two copies cannot drift apart and test setup stays in one place.

EngineV3Tests defines a private K(key, value) that wraps ObservationCandidate.Known. AdverseProvider has a private K with the same body. The duplication exists only because the provider's version is private and the tests cannot see it. The fix is to widen the provider's K to internal and delete the copy in the test class. The test file then gets a using static on ZennoRio.Tests.Engine.AdverseProvider, so existing calls to K keep compiling unchanged.

The other route is a separate shared helper class. That adds a new type for one line, and AdverseProvider is already the tests' fixture, exposing Scan as internal static. Keeping K next to Scan fits that pattern. Unsupported stays private because the tests don't use it.

Since the using static also brings Scan into scope unqualified, I need to check that it doesn't clash with any local member in EngineV3Tests. No new test is needed. The existing assertions, such as BACKUP and DATABASES reporting AreaStatus.Ok, must still pass as before.